Several methods in the change-password dialog code store a value in a throwaway local and then return that local on the next line. This makes simple accessors and dialog methods harder to read than needed. Tidy them so each returns its value directly, with no change in behaviour.

Four methods in this class share a pattern. canEnableOk puts true into a local named flag and returns it. getNewPassword and getCurrentPassword copy the field into a local named str and return that. showModal copies dialogResult into num1 before returning it. None of these locals is used again or does any work, so each method can simply return its value: true, this.newPassword, this.currentPassword, or dialogResult. In showModal, the showDialog call and the close call stay in the same order, and close still runs before the method returns. The existing comments also stay: one says OK is allowed even when all three fields are empty, and the other is about keeping the closed instance.

Since nothing observable changes, the useful test is a regression check on behaviour. The getters should return exactly what was last stored, including null or empty strings. canEnableOk should return true whatever the dialog holds. showModal should pass through the result from showDialog. I'd still look over the other files in this tidy-up for the same pattern so the style is consistent.